Several glyphs in the character map draw wrong. The glyph stored for one character, such as the superscript two or the one-half fraction, ends up showing the shape built for a later character, or is emptied, instead of keeping its own outline. Each character added to asciiMap should keep exactly the outline built for it. Otherwise text with these symbols renders as the wrong shapes.

The builder fills thisGlyph, a Vertex3Array, and passes it to asciiMap.Add under unpaddedCharacter. It then resets the scratch arrays and thisGlyph with setLogicalLength(0) before moving on to the next code point: 178, then 189, then 190. The map probably keeps a reference to the glyph object rather than a copy. If so, truncating thisGlyph also empties the entry just stored, and the next glyph's appends land in that same object. Every character that shares the object ends up with whatever was built last. That matches the symptom. The comment before 189 even says the outer glyph is cleared along with the scratch arrays, though the sharing already begins at the reset before 178.

I will give each character its own glyph by assigning thisGlyph = new Vertex3Array() at those three reset points, instead of truncating it. Copying the glyph inside asciiMap.Add is the other option, but that changes a shared call for every caller. A fresh instance per character is local and cheap. I will reword the comment before 189 so it says the outer glyph is replaced, not cleared. The inner arrays (tempVertexArray, tempDataA–C, thisVertex2Array) are still reset with setLogicalLength(0). I still need to confirm that append copies their contents; if it stores references, they have the same problem. A test should build the map and check that the entries for 178, 189 and 190 are distinct objects, each with its own expected extents. For example, the 189 denominator should span y from about -0.0101695 to 0.511186.